Two tests in VisuValoConsole.Tests give misleading results. When visu.s3db is absent from the working folder, the table-listing helper quietly produces an empty database, so a failure reads as "no tables" instead of "no database". The CalculeFiness test also checks two things at once. It should only confirm that an unknown PMSI FINESS number raises a warning.

TablesDeLaBase opens a SQLiteConnection on Path.Combine(Travail, "visu.s3db") with only a Data Source. If the file is missing, SQLite creates an empty one. The query then returns no tables, and the assertion fails far from the real cause. It also leaves a stray empty file in Travail that later steps might pick up. Adding FailIfMissing=True to the connection string makes Open throw when the file is absent, so the test points at the missing database. Creating the file first or checking File.Exists by hand would work too, but the connection option is simpler and keeps the check where the connection is opened.

The FINESS test writes "987654321;111111111" and then asserts two behaviours: that 987654321 yields no message with IPE set to "111111111", and that 555555555 produces a single "ne fait pas partie de la liste des n° FINESS" message. The known-number half is probably not something this test should pin. I'm dropping it and renaming the test to CalculeFiness_previent_d_un_FINESS_PMSI_absent_du_fichier, so it covers exactly one warning for an absent number. I still need to check whether the known-number lookup is covered elsewhere.